The Arc element's dependency property registrations wrap their default values in casts that do nothing, such as casting a double default to double or a bool literal to bool. This is noise that trips analyzers and makes the registrations harder to read. The code should be clean, with exactly the same behavior.

In Arc, two double dependency properties register a FrameworkPropertyMetadata default of (double)default(double), and a bool property registers (bool)true. Each expression already has the type being cast to, so the casts are redundant. FrameworkPropertyMetadata takes an object default, and it boxes the same double 0.0 or bool true with or without the cast. The property types declared in the registrations stay double and bool, so dropping the casts does not change the stored default type. The AffectsRender option stays as it is. A mismatched default type would throw at registration, and that risk is unchanged because the expressions already match.

The same cleanup fits a gauge control elsewhere, where DataSource[i] is assigned to DataContext with an "as PercentageGaugeData" conversion. DataContext is of type object, so that conversion only matters if some items are not PercentageGaugeData. I should check that before removing it, since such items would now become the DataContext where they used to become null. For Arc, a test only needs to confirm the metadata defaults are still 0.0 for the doubles and true for the bool.